The language settings screen misbehaves in several ways. Opening it repeatedly stacks up refresh handlers, so one refresh request triggers the work several times. Refreshing while already on the screen does not reload the language list. When the server cannot be reached, the list quietly stays empty and the spinner keeps going. Picking a language with no connection can crash the app. Logging in also fails when the username or password contains characters such as "&", "+" or spaces. The screen should reload correctly, report server problems with the usual alert, and send credentials intact.

Right now the constructor calls MessagingCenter.Subscribe for "RefreshSettings" and passes the App instance as the subscriber, not the page. Each new page instance adds another callback under that same subscriber, and nothing removes the older ones. After the screen has been opened a few times, one "RefreshSettings" message runs Refresh on every page ever built. The matching subscription for "RefreshUserInfo" on the user info screen has the same pattern.

The refresh path has a related problem. When CurrentPage is already this settings page, the else branch runs `new Settings()`. That builds a throwaway page which is never shown. Its only effect is to subscribe yet again. What the user expects is a reload of the list on the page they are looking at. So that branch should start my_activity_indicator and call GetLangList on this instance.

Error handling is the next issue. GetLangList has an empty catch, so any network or parsing failure leaves the list blank with no explanation. The spinner may also keep running. ListLang_ItemSelected is an async void handler with no try at all. If GetStringAsync throws, the exception escapes the handler and can take the app down. Other screens should likewise show the shared msg_err_server text by setting App.Parameters.AlertMsg and pushing an AlertPage through the Rg popup navigation. I want both paths to do the same, and the list load should also stop the spinner. Wrapping all of ListLang_ItemSelected in one try is the simplest option. Anything from culture parsing to the login request to PushModalAsync then ends in the same alert instead of a crash. I could catch WebException specifically, but HttpClient reports failures as HttpRequestException and others, so catching Exception is what matches the sibling screens.

The credentials are added to the MobileLogin query string as raw text. A password containing "&" splits into a new parameter. A "+" arrives as a space, and "#" cuts off the rest of the string. Passing Username and Password through Uri.EscapeDataString before building the query fixes this without changing how the server reads the fields. I leave DbID and the language code unescaped, since they are app-controlled values. The same login URL is built in several places: both branches of GetLangList, the language selection handler, the user info screen, and another class that builds MobileLogin. Every one of them needs the same escaping, or logins will succeed on one screen and fail on another. The logout button and the other list screens that swallowed errors should get the same alert treatment.

Some behaviour needs care. The indicator is stopped in the GetLangList catch, but the success path presumably stops it already; I should confirm that. The selection handler does not touch the indicator, so I will leave it alone there. Calling Unsubscribe before Subscribe with the same subscriber and message removes earlier registrations. Only the newest page then responds, which is the behaviour I want.

For tests, I want to pin down four things. Building the page twice and sending "RefreshSettings" once should call Refresh a single time. Refreshing while already on the page should reload the list instead of creating a page. With the server unreachable, both the list load and a language selection should show the msg_err_server alert and not throw, and the spinner should stop after the failed load. A login URL built from a password like "a&b+c d" should decode back to exactly that value on the server side.